The cloud day-sync record only keeps a snapshot hash, the last success time and the last error. From it, nobody can tell whether a day was acknowledged or is waiting for a retry after a failure, or how many attempts have been made. There is also no easy way to view sync state over a span of days, only one date at a time. We want each business date to carry a clear status and an attempt count, and a way to list every day in an inclusive date range. This lets operators and a status screen see which days still need attention.

Today `SyncRepository.GetDayState` reads `snapshot_hash`, `last_success_at` and `last_error` from `cloud_day_sync` for one business date. It then compares the stored hash with the current snapshot hash to set `IsPending`. The write path upserts the row. On success it sets the hash and success time and clears the error. On failure it only overwrites `last_error`, so the previous hash and success time stay in place. A failed day therefore looks almost the same as a successful one with a stale error string. Nothing counts how often we have tried.

I want an explicit `status` column. It gets "Synced" after an acknowledged send and "Retry" after a failed one. I also want an `attempt_count` column that starts at 1 on first insert and increments on every later upsert, whether success or failure. Both go into the `Schema` DDL. `GetDayState` selects them as the fourth and fifth columns. On the model side, `CloudDaySyncState` gains `Status` (defaulting to empty for dates with no row) and `AttemptCount`. I am renaming `Date` to `BusinessDate` so it matches the column. Every caller that reads `Date` has to be updated, and I still need to search the project for them.

I could derive a status on the fly from `last_error` and `last_success_at`. That gets ambiguous once a day has both a past success and a newer error. Storing the status at write time keeps the meaning exact and costs one column. The failure branch still deliberately leaves `snapshot_hash` alone. As a result, `IsPending` keeps coming from the hash comparison, and a retry after new sales is still detected.

For the range view I am adding `GetDayStates(from, to)`. It walks local dates from `from.Date` to `to.Date`, both included, formats each date as yyyy-MM-dd with the invariant culture, and calls `GetDayState` for each. If `from` is after `to`, the loop never runs and the result is an empty list. Each call opens its own connection and builds a snapshot to get the current hash. Long ranges therefore cost one snapshot per day. That is acceptable for a status screen over a handful of days, but I should not call it for months at a time.

The DDL uses CREATE TABLE IF NOT EXISTS, and that never adds columns to a table that already exists. The new SELECT reads `status` and `attempt_count` directly. So databases that already have `cloud_day_sync` from before still need a look at how their schema gets upgraded, including what value goes into the non-null `status` for existing rows. I should check where migrations live before relying on this in the field. `GetDayState` also skips the read entirely when the table is missing, and then it returns the defaults.

Tests should pin several things down. A first success gives "Synced" with count 1 and the stored hash. A later failure gives "Retry" with count 2 and keeps the prior hash and success time. A following success resets the error and gives count 3. `IsPending` follows the hash comparison. `GetDayStates` returns exactly one entry per day, inclusive of both ends, in ascending order with correctly formatted `BusinessDate`. Dates with no row show an empty `Status` and zero attempts.